When the Selmelix load forecast result request message is parsed from XML written under a prefixed default namespace, the nested request element is not found. The constructor should look up the child with the same prefix as the rest of the message so that prefixed documents parse correctly.

The XML constructor of SelmelixLoadForecastResultRequestMessage receives defaultPrefix and nsmgr. It passes both on to the base constructor. But for the "request" child it calls GetSelmelixLoadForecastResultRequestFromElement with defaultPrefix hard-coded to an empty string. If the document binds its namespace to a prefix, the child lookup resolves against no prefix, while sibling lookups use the real one. The child then probably is not found, or it resolves to the wrong namespace. The same hard-coded empty string shows up in many other constructors, such as RoleRequest, MessageContent, HeartbeatRequestMessage and FirmwareListResponse. So I am fixing it the same way everywhere, and I am updating the comments that describe the old empty-prefix behaviour.

The fix is to pass defaultPrefix through, not to change nsmgr. The helper already resolves a prefix through nsmgr, and the caller's prefix is the one bound for these elements. Other ways are possible. I could normalise the prefix inside each helper, or add special handling for empty prefixes. Either would hide the inconsistency instead of removing it.

A test should parse a message whose elements carry a non-empty default prefix and check that the request child round-trips. A second test should confirm that documents with an empty prefix still parse.